When the server connection times out during a search call, the client stays stuck waiting instead of returning to a known state. The timeout path already unblocks other pending calls, and it should unblock search calls the same way, so the caller gets its result field back.

HandleTimeout in GlobalServerCalls is the single timeout handler for every server call. It detaches all the receive-complete handlers, such as ProcessGetAttachments, from _SCB. Removing one that is not attached changes nothing. It then sets _ServerResponse and _IsProcessing to False, which ends the wait loops that spin on _IsProcessing. Search calls probably wait on _IsSearching instead, and nothing here clears that flag. So a timeout during a search leaves its loop running with no way out.

The fix that matches the handler's existing style is to also set _IsSearching to False next to _IsProcessing, and to update the header comment so it mentions both loops. I still need to check how the search loop is written. It should exit on the flag alone and then return whatever was in its result field before sending. A test should make a search time out and confirm the call returns and later calls still work.